The admit-media command stops compiling once the shared record-selection helper in the command base class and the namespaces of some shared types are reworked. Selecting records and choosing "mark as admitted" should still admit the leaf records and their dependencies, never the container itself.

Right now MarkMediaAsAdmittedCommand calls GetRecords<ICaseRecord> with the named arguments selectLeavesOnly and includeDependencies. Those names are not stable across the other commands: RenumberIdsCommand passes includeCaseRecord and expandFolders, and MediaExportCommand passes only selectLeavesOnly. With the helper being reworked, named calls like these probably break. I will pass the two flags by position, as true, true, the same form the other commands and the new DeleteRecordsCommand use. Before I do, I need to confirm in the reworked helper that the first two positional parameters still mean "leaves only" and "include dependencies", because a positional true compiles even if the meaning has changed.

I also need using directives for OblaRo.Services and OblaRo.Threading. Types this command uses, such as the execution status or service registration, probably live in those namespaces now. A test should select a container that holds admittable media and check that its leaves and their dependencies get admitted, while the container itself does not.